In the price-object lookup for supply chain info, the part's total quantity sits in a single-letter local named T. That name looks like a generic type parameter and says nothing about what it holds. Give it a descriptive name so the MOQ-matching logic reads clearly. Behaviour must not change.

The method reads the total quantity from supplyChainInfoObject.associatedPurchaseOptionsObject into a nullable decimal named T. When it is non-null and PricingObjects has entries, it passes T.Value to GetPriceObjectFromOrderQuantity. If that returns null, it falls back to the price object with the lowest MOQ. In C#, T reads like a generic type parameter, so anyone scanning the MOQ logic has to stop and work out that it is a quantity. Renaming it to totalQuantity matches the property it comes from and the comment about "the parts total quantity."

This is a rename only. The null check, the .Value access and the call stay the same, and so does the dereference of associatedPurchaseOptionsObject, which throws for objects built with the parameterless constructor, as the existing comment warns. The variable is local, so I need to update every use of T inside the method, probably just these two. No callers are affected, and existing tests should pass unchanged.